The complaint filter by status compares the complaint status against raw integers (2, 6, 1) instead of the status names the request uses. That makes the queries hard to read and fragile: if the status numbering ever changes, filtering by Pendiente, Procesando or Activo could silently return the wrong complaints. The status filters should be written in terms of the named statuses.

Right now each branch checks request.Status against a StatusModel member (Pendiente, Procesando, Activo), but the database query inside it casts x.Status to int and compares with a literal: 2 for Pendiente, 6 for Procesando, 1 for Activo. The residence and DateCreated date-range conditions are identical across the three branches. The mapping between names and numbers lives only in my head and in the enum definition, so a reader has to cross-check, and any renumbering of StatusModel would desync the filter from the branch it sits in. I'll compare x.Status directly to the same StatusModel member the branch tests. EF Core translates enum equality to the underlying value, so the SQL stays the equivalent comparison.

I'm keeping the three separate branches rather than collapsing them into one query on request.Status. That would also change behaviour for statuses outside these three, which currently leave result as it was, so it's out of scope. The same literal-cast pattern appears elsewhere in the services for UnitStatus and AnnouncementType, and those should get the same treatment. A test should seed complaints in each status for one residence and date range, then assert each request status returns only its matching complaints.